The phone-app tests only ever talk to a healthy server, so nothing checks what the app shows when the server answers badly. Examples are a proxy's HTML error page, a 500 whose JSON body has no ExceptionMessage, or a plain `false` from the document upload. In those cases login, registration, token confirmation and resend, document upload and profile save could wrongly report success or show nothing useful. The tests should be able to make one chosen API route fail in these ways while everything else still works. They should then assert that the alert shows the HTTP reason, or a clear failure message, instead.

Today each test builds a `Telefone` against the `Servidor` and the app calls the real API directly. The server never returns a non-JSON error page or an error JSON without ExceptionMessage on demand, so the app's handling of those answers is untested. The screens in question are login, registration, token confirmation and resend, document upload and the profile save. Probably some of them parse the body blindly or treat any non-exception answer as success. I want to catch that.

Changing the server to misbehave is heavier and would affect other tests, so I'll put a small proxy in the test helpers. It needs an `HttpListener` on a free loopback port. I find the port by briefly starting a `TcpListener` on port 0, reading it back, then stopping it. The prefix is that address plus `/api/`. The `Telefone` is pointed at this address instead of the server, which means `Telefone` needs a constructor overload taking an API base; that has to change in its own file. The proxy forwards every request to `servidor.Url + RawUrl`, keeping the method, the body stream and the content type, and copies back the status, content type and bytes. The one exception is the route set through `Responder`, which gets a canned status, type and body. By default that is a 502 HTML page, and there is also a constant for the bare "An error has occurred." JSON. Passing null as the route prepends "/api/" to it. The result then matches no real path, so everything passes through, which is convenient for resetting mid-test.

A few edge cases. Only the path is compared, so query strings don't matter. Requests are handled one at a time in a loop, which suits a single phone. `Dispose` closes the listener. The pending `GetContextAsync` then faults in the background task, which is acceptable for test code. A GET without a body must not get content attached, so I check `HasEntityBody`. The response content type may be null, and I pass that through.

The tests should pin down several alerts. A 502 HTML page should show "Bad Gateway". A 500 without a message should show "Internal Server Error". A `false` from Doc should show the failure text and leave StatusConta at 2. After `Responder(null)` each screen should still succeed. The app code itself probably needs changes in those screens to produce these messages.